The shallow sewer water stream's push loop keeps running forever once it starts, even after every body has left or been destroyed. Stale dictionary entries for destroyed or deactivated bodies also linger. The stream should stop working when nothing is left in it and restart cleanly.

Right now the coroutine in SewerWaterStreamShallow walks the rigidbodies list and pushes each body toward forwardSpeed with AddForce. It drops destroyed or inactive bodies from the list, but their entries stay in rigidbodiesDic, as the comment itself notes. Nothing ever ends the loop, so once started it runs every physics tick with nothing to push. Because stale keys pile up, rigidbodiesDic can't serve as a reliable occupancy count either.

I'll remove the dictionary entry at the same spot where the list entry is dropped. That keeps both collections in step. After the loop, I'll check rigidbodiesDic.Count. When it is zero, I set coroutine to null and yield break, so the start logic (which probably checks coroutine for null) can launch a fresh one. Removing a destroyed object as a key should still work, since Unity's fake-null object is still a valid reference. I still need to look at whether OnTriggerExit removes from the dictionary too. A test should check that the coroutine ends after the last body exits or is destroyed, and that it restarts when a new body enters.